Several things in the member area do not work as they should. A member who logs in is not remembered: after the app is closed and started again, they have to log in once more. The personal centre always shows 0 members brought in and "抱歉，您没有推荐人数", even when someone has joined under the member. The list of those members stays hidden. Saving the log-in matters because both registration and later inviter binding depend on the account being stored. The tests should also stop reaching the email-binding page through a "绑定邮箱" entry in account management, which the README says the app does not offer.

The helper that copies the member info into `LoginClass` sets many fields, such as `LoginImg`, `VipSendMoney`, `BackGround`, `Login_isWDStore` and `Login_State`. It never writes anything to `Settings`. The log-in page stores the id and password only in `LoginClass.loginid` and `LoginClass.loginpwd`, which are static and are gone when a new process starts. So nothing survives a restart. The same helper also never reads `CommendPeopleCount` into `LoginClass.Login_GetCommendPeopleCount`, so the count label in the personal centre probably stays at its default. In the personal centre, when the list of members brought in finishes loading, only `listView_Vip.ItemsSource` and `State` are set. The list stays hidden and `lbl_NoData` stays visible.

I will save the account in that shared helper by setting `Settings.loginAccount = LoginClass.Login_MemLoginID`. Registration and log-in both pass through the helper, so both save the account, and the inviter binding after registration can then name the new member. I could instead write the setting separately in each page, but that repeats the work and a later path could miss it. The password is known only on the log-in page, so `Settings.loginPassword` is set there, next to `LoginClass.loginpwd`. The count comes from the same info object, so it belongs in the helper too. In the personal centre, once the items arrive on the main thread, I will show `listView_Vip` and hide `lbl_NoData`.

The app still needs to log in by itself at startup from these saved values. I have to check that the startup path reads `Settings.loginAccount` and `Settings.loginPassword` as I expect. There is one edge case to watch. The personal centre is a kept page, so when the member comes back to it, the count and the list must refresh on appearing rather than only on first build. I need to confirm that `OnAppearing` reloads both.

The test host has to change too. `FreshProcess` clears `CrossSettings` on every launch. To test a restart, I will add a public `Relaunch` that resets the static state but keeps the settings, the way a phone does. The `Btn_BindingEmail_Clicked` handler is dead code, so I will remove it. The email test will open `BindingEmailPage` directly with `MallApp.Open`.

The tests should check three things. After registration, `Settings.loginAccount` holds the new phone number. After log-in and `Relaunch`, `LoginClass.IsLogin` is true with the same `Login_MemLoginID`. In the personal centre, a new member starts with "0" and the no-data text, with the list hidden. After a member joins under them and they go to the set page and come back, the same page shows "1", the list is visible, the no-data label is hidden, and the single item is that member. Every test should also end with no crashes.